The ShootForce enemy's recoil after firing does not behave consistently. Its push away from the player currently depends on how long the frame in which it fires happened to take. A fast frame gives a weak shove and a slow frame a stronger one. As a result, the enemy's movement varies with frame rate and is hard to tune. The recoil should be a fixed, predictable velocity set directly by the enemy's configured Speed. The scene setup should give that Speed a value that produces a sensible push under the new meaning.

When Enermy_ShootForce fires, it takes a ball from Pool_DmgBall. It then sets Velocity to the normalized direction away from the player, multiplied by Speed and by Time.deltaTime, and assigns that to RIGID.velocity. Multiplying by deltaTime is the mistake. The value is assigned as a velocity once, not added to a position every frame, so the single frame's duration gets baked into a velocity that persists. Because of this, the recoil magnitude swings with frame timing. The scene's Speed of 100 was probably chosen to offset that small factor.

My fix is to drop the deltaTime factor so the recoil velocity is simply the direction times Speed, and to update the comment to match. I considered keeping deltaTime and substituting fixedDeltaTime, which would at least be constant. It would still leave Speed meaning something indirect, and it makes no sense for a one-off velocity assignment. With deltaTime gone, the configured Speed of 100 in the scene registration for ShootForce would become a huge shove. So I'm lowering it to 2 in the same Enermy<Enermy_ShootForce> setup line, leaving Shoot_Speed, HP and Drop_Gem as they are. One edge case: if the enemy sits exactly on the player, normalized yields zero and the recoil is zero, and that is unchanged by this fix.

I should check whether anything else reads Speed on this enemy or assumes the old scale, since that would need retuning too. A test should pin down that after one shot the rigidbody's speed equals Speed, pointing away from the player, regardless of frame duration.